The start-up device scan covers USB, WPD, DCIM and Nokia devices, but not Wi‑Fi devices such as a UPnP TV. Such a device should appear among the connected devices at start-up and be reported with the Wi‑Fi device type, so users can see and sync with it.

The start-up test fixture registers devices under the usb, wpd, dcim and nokia schemas. It then waits until ConnectedDevices holds five entries and four DeviceChanged events have come in. The test checks that exactly those five URIs are listed, that each is a MoveitDeviceItem, and that each is flagged IsConnectedAtStartup. No wifi-schema device is part of the scenario, so a missing or broken Wi‑Fi path would pass unnoticed. I add a "wifi://tv/" device to the fixture, described with PWG and UPnP capabilities and a Media volume. The fixture's wait condition then becomes six devices and five events.

In the test I add the new URI to the expected set. I also assert that this device's DeviceType is DeviceType.WifiDevice. The type check matters because listing alone would not catch a Wi‑Fi device misclassified as USB or WPD. The existing checks on item type and the start-up flag already cover the new device through Assert.All. The production side probably needs a look as well, to confirm the wifi schema is scanned at start-up and mapped to the Wi‑Fi type.